When a user opens the app through a link to the cash-transfer offer and is redirected after login, the TransferCC page is built from the offer alone. Advantages needs the account link's identifier and Step1 needs the account's rate scale code. Both should open with the context they need.

Today the post-login redirect finds a revolving account with a TransfertComptantCreditOffer, stores the contract in the session service, and builds sessionService.RedirectAfterLogin through Activator.CreateInstance with only the offer. The target pages now take a second constructor argument. Advantages needs the link's Guid and Step1 needs the RateScaleCode. Because the constructor is picked at runtime, a single-argument call to those constructors would probably throw at runtime rather than fail to compile.

I branch on the target type inside the argument list. When RedirectAfterLogin is the Advantages type I pass revolvingAccountLink.Guid, otherwise revolvingAccount.RateScaleCode. RootPage's app-link path gets the same treatment using getLinkContract.Guid, so both entry points build the pages the same way. I keep a single Activator.CreateInstance call instead of separate branches to match that. A test should check that each target type gets its own value, and that no MissingMethodException is raised.